The coin display does not build against the reworked inventory. Item update messages now carry server item types instead of the old client item type, and the panel's state machine no longer offers a "None" state. The coin counter still needs to refresh on coin changes and stop sliding once hidden.

The coin widget listens for Inventory.ItemUpdated and refreshes its value only when the message's type is a coin. The message's Type field is now a ServerItemType from MT.Common, so comparing it against the old ItemType.Coin no longer fits. I will compare against MT.Common.ServerItemType.Coin, fully qualified, so nothing depends on which using directives this file happens to have. Any other item type should still be ignored, as it is today.

The slide coroutine eases X from fromX to toX over 0.3 seconds. Its loop stops early when Fsm.CurrentState equals State.None. That state probably no longer exists in this widget's state enum, so I will check for State.Hide instead. That keeps the intent: stop animating once the widget is leaving the screen.

A test should check two things. A coin ItemUpdated must trigger UpdateValue, and a non-coin update must not. Switching to Hide in the middle of the slide must end the loop.